The test methods in MapJobsTests carry prefixes such as J3_ through J7_ in front of their descriptive names. These prefixes add nothing the rest of the name does not already say, they clutter the test runner output, and they tie each test to an external numbering that can drift as tests are added or reordered. The tests should be named purely by the behaviour they check, for example MapLaysOutStagesWithStarsLockTorchClockTicketAndScrollsByDrag, while every test body stays exactly as it is.

Each [Fact] in MapJobsTests has a name of the form J followed by a number and an underscore, then a long behaviour description. The range visible here runs from J3 to J7, covering map layout and drag scrolling, stage tap and the start and rank popups, spending hearts at start, heart recharge in the HUD, and the stamina popup. The descriptive part already identifies each test fully, so the prefix is only sequencing noise. What it means, and whether it points to some outside list, is unclear.

I want to strip the prefix and leave the rest of each name and every body alone. I am not going to renumber the tests or move the prefix into a trait or category. A trait would keep the coupling I am trying to remove, and these tests do not need a sort order because xUnit does not promise one anyway. The bodies, including the Map and MapWithBonusTaken setup calls and the UserDataManager usage, stay untouched.

The names that result must still be unique inside the class. They are, because the descriptions all differ. Other test classes probably use the same prefix scheme, so they need the same treatment for the project to stay consistent. I also need to search for filters, scripts or docs that select tests by the old J-prefixed names, since those would quietly match nothing after the rename. No new test is needed. The check is that the suite builds, finds the same number of facts as before, and passes the same way.